The tank class's protected event-raising methods (raise_StatusEvent, raise_StatusEventEx, raise_StatusEventEx2) take parameters named value0 through value18. Their XML doc comments say what each one means, but the names themselves say nothing. A caller or subclass author has to count positions against the comments to know which double is ullage and which is water level, and getting that wrong is easy and silent. The parameters should carry meaningful names that match the tank data they hold, in line with the pump and delivery classes. Behaviour, parameter order and types must stay exactly as they are.

Right now the three raise methods in the tank class take an EZTank followed by a run of doubles, ints, strings and shorts, all named valueN. Each method checks whether its event (StatusEvent, StatusEventEx, StatusEventEx2) has subscribers and, if it does, forwards every argument in the same order. The meaning of each slot lives only in the doc comments. raise_StatusEvent has seven doubles in a row, so a transposition at a call site (gauge volume swapped with TC volume, or level with water level) would compile and run without complaint. Named parameters are the cheapest guard against that. They also let callers use named arguments if they want to.

The names should come from the data itself, not be made up. I'm following what the pump side uses: Sender, State, GradeID, GradeName, and similar. For the tank I'll take the wording from the existing comments: GaugeVolume, GaugeTCVolume, GaugeUllage, GaugeTemperature, GaugeLevel, GaugeWaterVolume and GaugeWaterLevel. Then TankNumber, TankName, GradeID, GradeName, Type, Capacity, Diameter, GaugeID and ProbeNo, and for Ex2 also State and AlarmsMask. The doc comment param tags have to be renamed at the same time. Otherwise the compiler warns about params that don't exist, and the docs stop lining up. In raise_StatusEvent the first parameter comes out as lowercase sender while the Ex variants use Sender. That doesn't matter to the compiler, but it's worth a glance to see whether that spelling is what I want.

I could go further and copy the pump methods, which read the event into a local handler before the null test. That fixes a real race: a subscriber can unsubscribe between the check and the call. But it changes behaviour, and this job is a pure rename. The tank methods keep their current direct null-check-then-invoke form for now. I'd rather not mix a semantic change into a cosmetic one. It can follow separately.

A few naming edge cases. A parameter called Type sits inside a class that may use System.Type. Inside the method body, Type would refer to the short parameter, and that's fine because the body only forwards it. Still, no later edit should start using typeof or Type members there without noticing. Capitalised parameter names could also shadow class properties such as TankNumber or GaugeVolume if the EZTank class defines them. Inside these methods the parameter wins, and that is exactly what forwarding needs. I should check that nothing else in those bodies meant the property. The order and types of every argument must stay identical, because the delegate signatures, and probably COM interop consumers, depend on position, not name.

Other files need a look but probably no edits. Callers pass arguments by position, so renaming doesn't break them unless someone already uses named arguments with the valueN names. A search for "value" followed by a colon at call sites would settle that. The delegate types StatusEventHandler, StatusEventExHandler and StatusEventEx2Handler may have their own valueN parameter names. Ideally they'd get matching names too, but that's a separate declaration. The pump, pump-status and delivery list box classes are getting the same treatment, so the naming stays consistent across the namespace.

For testing, the useful check is that forwarding keeps order. Subscribe to each of the three events, raise with distinct sentinel values in every slot (different doubles, a recognisable string, distinct shorts and ints), and assert the handler gets each value in the matching position. A second case confirms that raising with no subscribers is a no-op and doesn't throw. A doc build with warnings as errors would catch any param tag that no longer matches a parameter name.